Two buttons on the main form still carry designer default names: the zebra-crossing palette button is `button3` and the "Добавить" button is `button7`. That makes the form code, and the UI tests that look controls up by name, hard to read. Give them descriptive names that match their click handlers and sibling controls.

Right now the form's code behind hides the zebra palette button by calling `button3.Visible = false` next to `btnPeople` and `btnTrafficLight`. `btnAdd_Click` shows it again with `button3.Visible = true`. The handlers are already named `btnZebra_Click` and `btnAdd_Click`, but the fields are `button3` and `button7`. So the names are just left over from the designer, and nothing is broken. I'll rename them `btnZebra` and `btnAdd` to match their handlers.

The rename has to be consistent everywhere. The designer file declares the fields, sets `Name`, and wires `Click`. The resource key `button3.Image` becomes `btnZebra.Image`, so the .resx entry probably needs the same key change or the icon won't load; that still needs a look. The tests find buttons by the `Name` string, so `AddShowsPalette` and the others must use "btnAdd" and "btnZebra". They should still show the palette appearing and a zebra being placed with focus.